Several small things in the main form misbehave. Upgrading an old INI file mangles values: a setting like ORGANIZATION_ID=0042 or USER_ID=-123 is rewritten as if it were an old -1/0 flag. When locking a file fails, the retries don't get a clean second chance at opening it. "Today's log" and the main log menu items fail to open the file off Windows. The temp-folder cleanup can walk a stale list of files it has already deleted. Settings should survive the upgrade, retries should work, logs should open, and cleanup should see only current files.

UpdateINIFile currently does two plain Replace calls, "=-1" to "=True" and "=0" to "=False", anywhere in the text. That turns "=0042" into "=False042" and "=-123" into "=True23". Only a value that is exactly -1 or 0 is an old-style flag. So I'll match per line with a multiline regex: a key with no "=" or line break, then "=-1" or "=0", then end of line, allowing an optional "\r" before it because the file uses CRLF. The last line may have no line ending, and "$" in multiline mode still covers that. A test should convert SUBMIT_CLAIMS=-1, MULTIUSER_MODE=0 and a trailing LAST=0, and leave ORGANIZATION_ID=0042 and USER_ID=-123 untouched.

In the lock-retry loop, a failed Lock bumps intCounter and counts down, but the handle stays open. The next pass probably opens the same file number again and fails for that reason, not because of the lock. Closing intFileNum as soon as the error is seen gives each try a clean open.

Both log menu handlers call Process.Start directly on the path. That doesn't open a text file off Windows, and strLogFileName is built with "\" separators. Another part of the project is gaining StartWithSystem. It calls Process.Start on Windows and otherwise runs xdg-open with the separators converted. I'll use it here too rather than special-casing each handler. A test can put a fake xdg-open on PATH and check that the log path arrives with the native separator.

Finally, FILEIO_GetFileListing appends to the array it is given. In the temp-folder cleanup, strFiles still holds the earlier list of deleted files, so I'll reset it to Nothing before listing again.